The annual annuity in the variant result summary is computed with its own inline formula rather than the project's shared capital-value logic. The two can drift apart, so the figure shown to users may differ from other annuity values. The summary should use the same annuity calculation everywhere, including zero interest and very short lifetimes.

Right now the summary block turns v.Kapitalzins into a fraction and rounds v.Nutzungsdauer to a double with a floor of 1. It then builds the annuity by hand. If zins is above zero it uses the usual capital recovery formula, otherwise it falls back to InvestitionEuro divided by the years. That copies math that probably already lives in KapitalwertRechner. Any change there, such as how zero or negative rates are treated, would not reach this summary. A negative rate is a good example: this code sends it to the plain division branch, while a shared helper may not.

I will compute the annuity as InvestitionEuro times KapitalwertRechner.Annuitaetsfaktor, passing the percentage rate and the lifetime rounded to an int with the same floor of 1. Whether that helper expects a percentage or a fraction still needs a check. zins must stay, because AmortisationDynamisch still uses the fractional rate. Tests should pin the annuity at 0 % interest, at a typical rate, and at a lifetime below one year, which must count as one year.